The code-built FAQ view does not compile. The controls it wires up by name, such as the FAQ list, the search bars, the intro frame, the no-items grid and the coach mark, are never declared in the class. The item template still points at an old loader method. The translation helper takes plain strings, while the localization extension wants typed language keys. The view should build and behave as before.

FAQView builds its whole visual tree in its constructor and assigns to names such as fAQCollection, faqDetailsView, introFrame, noItemGrid, the three greeting spans and the two SearchBarControl instances. Nothing in the class declares these as members, so I need to add private fields of the matching types: CoachMark, CollectionView, FAQDetailsView, Grid, Span, Label, Border and SearchBarControl. The collection's ItemTemplate is currently created from LoadFAQItemTemplate. I'll switch it to a DataTemplate whose loader is a FAQItemTemplate with root set to this. That mirrors how the sibling views used to set up their item templates, and the template can then reach the view's resources and commands through root. I should check that FAQItemTemplate really exposes root and LoadDataTemplate.

SetTranslation builds an SAI18n with Name = key. SewingAssistantView's Localize helper is moving from string to LanguageKeys for the same reason, so here I'll change the parameter type to LanguageKeys. Every caller passing a string literal then has to switch to the enum member, and I need to confirm that each literal used has a matching LanguageKeys value. A test should at least construct FAQView and check that fAQCollection gets an item template and that translated labels are filled in.